In the line-info cache test runner, the local variables in Execute have cryptic one- or two-letter names (g, vw, s), which makes the test hard to read and maintain. They should get descriptive names, with no change in behaviour, so future readers can follow the test easily.

Execute gets the current editor from ActiveEditor.GetCurrent() and returns early if it is null. It does the same for its LineInfoCache and its text view. It then builds a one-character SnapshotSpan at offset 0, makes sure that span is visible so the top of the document is in TextViewLines, and walks those lines calling cache.FindMarkers. The logic is fine. The trouble is names like g, vw and s, which say nothing about what they hold. I rename them to editor, view and span, so they match the types they come from and the comment above the scroll call already reads right.

This is a pure rename, so every null check, early return and call stays exactly as it is. I keep cache and the loop variable tvl because cache is already clear and tvl is local to the loop. The renames are confined to this method and no other files change. The existing test run is enough to confirm behaviour is unchanged: it should still scroll to offset 0 and walk the same lines.